The staff popup opened from a request lists every staff member of the chosen department and staff type, and typing in its search box has no effect. Users want to narrow that list by staff code or name, so the right person is quicker to find.

Right now binditemdetail builds its staffmaster query from only two filters, ddldepratstaff and ddl_stftype, and fills fsstaff with whatever that returns. txt_search and the ddlstaff code/name chooser are never consulted. The fix belongs in that same query. When the trimmed search text is not empty, I add a condition on staff_code if ddlstaff's value is "1", and on staff_name otherwise. It is a prefix match, using like with a trailing %. The text goes through SqlValue, the same as the other two values, so a quote in a name doesn't break the statement. Filtering at the database fits the existing shape of the method better than pruning rows after the spread is filled.

Blank or whitespace-only search text should leave the query exactly as it is today. Whatever fires on txt_search changing probably still needs a look, to confirm it calls binditemdetail. A test should open a gate pass request and open the staff popup. It should see both staff, type "Kav" and see only Kavitha Nair. Then it picks her and checks that her name lands in txtissueper.